Offline web app updates misbehave in two ways. When one client has a fetch server configured, later downloads for other clients keep using that client's server URL, so they hit the wrong host. The update also reports success even when validation has removed the installed app folder. Each download should use only its own client's server, and success should mean the app is actually in place.

Right now the download routine overwrites the shared field `_packageBaseUrl` whenever `GetFetchServer(clientId)` returns a server. The field outlives the call, so after one client with a custom server is processed, every later client without a server builds its URL from that server's path. The fix is to copy the field into a local at the start of each call and override only the local. That leaves the configured default untouched, and the URL format stays the same. I'm not resetting the field after use because that breaks easily if an exception is thrown mid-download.

After `Directory.Move`, `CreateLink` and `ValidateApp`, the method logs and returns true without checking anything. `ValidateApp` probably deletes the target folder when the app is invalid, so I'll check `Directory.Exists(targetFolder)` afterwards and return false if the folder is gone. Tests should confirm that a client without a fetch server still gets the default URL after a client that has one, and that a rejected app makes the method return false.